A KernelProcess carries whole changed objects per kernel process as plain lists, so the forms that track changes cannot tell which entity each object belongs to. Change notifications should instead carry the keys of changed objects, grouped by entity name under each kernel process.

Right now KernelProcess is a Dictionary from the kernel process name (KERNEL_INSERT, KERNEL_UPDATE, KERNEL_DELETE) to a List of BaseObject. Notification senders already build a per-entity collection, for example objs.Add(primaryKey.Owner.Name, obj), and then hand it to KernelProcess. A flat list does not fit that shape, and it ships full objects where keys would do. I am changing the value type to a new serializable KernelObjects, a Dictionary from entity name to KernelObject, and rewording the summary to match. I am not adding a wrapper property to KernelProcess. Keeping it a dictionary subclass means existing collection initializers and Add calls still compile once the value type matches.

Callers that referenced KernelProcess.UpdateAction or KernelProcessNames.KERNEL_DELETE need to switch to the BaseObjectProcess constants. Every IObjectChangeNotificationTracker that reads the lists probably needs a look too. KernelObjects needs the protected serialization constructor so the whole value round-trips. A test should serialize a KernelProcess holding KernelObjects and get the same keys back.